The geometry helpers in CxXyzGeometry still take and return the old SolidPoint3 vector type. These are ReverseXyzArr, GetAngleCounterClockWise and GetTowVectorCosValue. The rest of the Cx geometry layer now works with CxXYZ: solid construction, plane cutting, face normals, side intersection tests and curve merging. Callers holding CxXYZ values should be able to use these helpers directly, with no conversion or mixed types. Behaviour must stay exactly the same: the same angles, cosine values, reversal order and null handling.

Today CxXyzGeometry is written against SolidPoint3. ReverseXyzArr returns Nothing for a null or empty array. Otherwise it builds a new array of the same type in reverse order and leaves the input untouched. GetAngleCounterClockWise measures each vector from SolidPoint3.BasisX with GetTowVectorAngle. When Y is below zero it maps the result to 360 minus the angle, so both vectors get a full-turn angle from +X. GetTowVectorCosValue returns 1 when either vector is Nothing and otherwise works from GetTowVectorAngle. Elsewhere the solid, 2D and curve geometry classes are moving to CxXYZ, using CxXYZ.BasisZ, CxXYZ normals from ComputeNormal, and CxArc in place of SolidArc. This file is therefore a mismatch point where callers would have to juggle two vector types.

The fix is a straight type substitution. I change the parameter and return types, the local array element type, and the BasisX references to CxXYZ. The logic stays exactly as it is. I considered overloads that keep SolidPoint3 alongside CxXYZ, but that would keep the old type alive in this layer, which is the opposite of the goal. The change relies on CxXYZ offering BasisX, X, Y and GetTowVectorAngle with the same semantics. That needs a look in the CxXYZ class, especially whether the angle is still in degrees, because the 360 mapping assumes degrees.

All callers of these three functions that still pass SolidPoint3 must be updated or they will not compile. A project-wide search is needed. Tests should pin down the following:
- ReverseXyzArr returns Nothing for Nothing and for an empty array, and a correct reversed copy for a non-empty one.
- GetAngleCounterClockWise gives matching angles for vectors above and below the X axis.
- GetTowVectorCosValue returns 1 for a Nothing argument and gives the expected values for parallel and perpendicular vectors.